Every settings store does its own JSON reading and writing, and the shared ones write PascalCase names while this product's stores write camelCase. Settings files in the data folder should share one consistent format and one fallback-to-defaults behaviour, without each store duplicating it.

This file keeps an internal static helper that reads and writes JSON with web defaults (camelCase, indented). Its ReadOr falls back to the defaults on a missing file or on a JsonException, IOException or UnauthorizedAccessException. Meanwhile JsonPractitionerProfileStore and JsonAppStateStore in the shared FortuneKit.Application layer repeat the same try/catch by hand, using default serializer options and so PascalCase names. I could make the shared stores depend on this product's Operations namespace, but the dependency would point the wrong way. So I am moving the helper unchanged into FortuneKit.Application as a public class. This file then just imports that namespace, and the two shared stores call ReadOr and Write.

There is one format change to watch. The shared stores will now write camelCase. Web defaults read property names case-insensitively, so existing PascalCase files should probably still load. A test should pin down that a PascalCase app-state file round-trips. It should also check that a corrupt file yields defaults and that saving creates the folder. The app-state store used to guard against an empty folder name. I still need to check whether a bare root path matters there.